Every modal dialog in the client tools sets up its OK and Cancel buttons and its frame (Tahoma 9pt font, fixed dialog border, no maximize or minimize, hidden from the taskbar, centered on the parent, title) by hand. These lines are copied into each form, so they can drift apart. The dialogs should get this setup from one shared place, and each should look and behave exactly as it does today.

In the preset key colors dialog, InitializeComponent sets up buttonOK and buttonCancel line by line. It sets the ButtonEx button type, the localized "OK" and "Cancel" text, the Cancel DialogResult, the positions (324,240) and (324,276), and the buttonOK_Click handler. It then sets the form's font, border style, maximize and minimize boxes, taskbar visibility, start position and title "Preset Key Colors". The same block appears almost word for word in the page name, group page name, keyboard key, keyboard type, memo preset and item import dialogs. Only the positions and the title differ, and some dialogs set no title at all. I want one shared helper class with two entry points. InitOkCancel takes both buttons, their two locations and the OK click handler. SetDialogFrame takes the form and a title, and it leaves Text alone when the title is null.

I keep Controls.Add, CancelButton, AcceptButton and ClientSize in each form. Those differ per dialog, and only some forms set AcceptButton. The item import dialog also sets Size and TabIndex. It needs an overload that takes the OK position as coordinates plus a base tab index, and I still have to check that overload's spacing against the current values. A test should confirm that each converted dialog keeps its button types, texts, locations, DialogResult, click wiring and frame properties. It should also confirm that a null title leaves the form's Text unchanged.